The repurchase data grid control is hard to read in places. A list of text columns has the meaningless name `columns1`, and the selection handler copies the selected index through a throwaway local. I want the code clearer, with no change in behaviour, and consistent with the sibling grid controls.

In the second pass over plain text columns, the code collects every `DataGridTextColumn` from `StockGrid.Columns` into a list called `columns1`. It then walks that list backwards and reads each column's `Binding` path. The name says nothing, and "columns1" hints that there is a first list somewhere that matters. Renaming it to `textColumns` matches what the `Where` filter selects. A pure rename keeps the reverse iteration and the bounds unchanged. I'm leaving the redundant `is DataGridTextColumn` check inside the loop alone, because it also binds `column` for use in the loop body.

In the handler where `sender is NewDataGrid grid`, the code stores `grid.SelectedIndex` in a local `index` and immediately assigns it to `StockGrid.SelectedIndex`, before calling `viewModel.OnContractChanged()`. Assigning directly gives the same order of effects. The stock, block and other grid controls carry a similar pattern, so I'm inlining it there too, including the `BlockDataGrid` case, which calls `item.OnContractChanged()` instead. Nothing new needs a test. Existing selection-sync behaviour, where the index is copied and then `OnContractChanged` fires, should stay exactly as it is.